Several explanatory comments in the JSP request command generator point to other parts of the file by line number, for example "set from the request at 338", "the block at 940", "the loop at 147", "blocks at 864, 897 and 926", "extraParams at 1332" and "sortParams built at 944". These numbers no longer match where the code actually is, and they will drift again with every edit. Readers who follow them end up in the wrong place, and the warnings about keeping paired code in step lose their value. The comments should point to the code they mean by describing it, so they stay correct as the file changes.

The generator carries comments that tie distant pieces of code together: the validation note about columns set from the request, the brace-sharing explanation for the search, list-filter and plain-list branches, the note that dateColumn is only set by an earlier loop when a column name equals jsp.ListFilter, and the pair of comments saying sortParams and extraParams must be built from the same columns, in the same order and under the same three conditions. Each of these refers to its counterpart by a bare line number. For example, the note that dateColumn is set by "the loop at 147" sits near line 947, and the sort-parameter note cites 944 for sortParams, which is actually built after line 1024. So the numbers are already stale, which is the whole problem.

I could recompute every number, but that only postpones the same drift. Naming the code works better because it survives edits. That means get...FromRequest, the constants loop at the top, the closing block below, the list method, the sort method, and the search, list-filter and plain-list branches. The sortParams/extraParams pairing matters most. If someone changes one loop's conditions and follows a wrong line number to check the other, the generated call and method signature stop matching. Each of the two comments now names the method that holds its partner.

This is a comments-only change. No emitted output, condition or string literal changes, so the generated JSP code stays identical. The closing-brace condition, jsp.IncludeSearch || jsp.ListFilter != null, is untouched; I only reword the comment above it. I need to make sure the new descriptions are accurate. "Below" for the closing block is correct relative to the comment, and "at the top" has to describe where the constants loop that sets dateColumn really sits in this method. Another generator, WindowsFormListGenerator, has the same habit of citing "line 15", so it is worth fixing in the same pass, replacing the number with a reference to GetUserCodeSections above.

No test can check comment text in a useful way. The useful check is that the generator's output for a few configurations (search on, list filter set, neither) stays byte-for-byte the same as before, which confirms nothing but comments changed.